The SEM plugin does not supply the host with sample-holder support. Asking it for a holder provider or a holder acquisition service gets nothing back. Holder definitions should be read from and saved to the holder folder or the project. Aligning a holder should acquire each fiducial with its own parameters and then restore the beam and field.

The plugin's container setup registers the processing status service, the processing manager, the layer synchronizers and the renaming handler. It has no registration for IHolderProvider or IHolderAcquisition from Maps.Plugins.Data.Holder. SemHolderProvider and SemHolderAlignService now exist, but a consumer asking the host for those interfaces probably cannot resolve them, which means holder definitions cannot be loaded and holders cannot be aligned. I will register both as singletons next to SemProcessingManager and import the Holder namespace. They need to be singletons because the align service keeps the original beam type, HFW and position so it can put them back, and one shared provider avoids re-reading definitions in different places.

The tests should get the provider through PluginStart's host. They should check that fiducials in the standard holder file carry their own HFW and scan resolution, that a save writes both the local SemHolders file and the project file, and that reading falls back to the project copy and restores the local one. They should also check that alignment restores the beam and field afterwards.